The token classes in the screen-design TOA token layer use vague local names like obj and text for values read from or written to their data dictionaries. Someone reading the code cannot tell what each value stands for. Rename these locals so each one says what it holds, and keep load and save behaviour exactly as it is.

In UserInputTriggerToken, the constructor reads the "Condition" entry into a local called obj and casts it to a string called text. Any value present under that key sets SelectedCondition to Enter, and the inner check for "Enter" changes nothing. GetSaveDictionaryInternal builds another local called text that always ends up as "Enter" and writes it under "EventType". Similarly bland names turn up in the sibling tokens: keypad, gesture, panel condition, global action, picture display operator, constant and the alarm binding. So I'll rename them by meaning: conditionValue and condition for the loaded value, and eventType for the saved one. In each sibling I'll pick a name that fits its key.

This is naming only, so I am deliberately not folding the redundant Enter branch or the default assignment into something shorter. Touching logic in a rename pass would blur the review and risk changing the enum default when the key is missing. The existing tests of the load and save round-trip should still pass untouched. A test worth pinning down is that a missing "Condition" leaves the default, any present value yields Enter, and saving writes "UserInput" and "Enter".